The creator-based equality comparer for activity instances works for pairwise checks, but hashed collections ignore it. Two instances with the same creator usually land in different buckets, so sets and dictionary keys do not merge them. Equal instances should hash alike so grouping and deduplication by creator work.

ActivityInstanceCreatorEqualityComparer claims instances are equal when their creators match, but GetHashCode returns obj.GetHashCode(), which is per object. That breaks the rule that equal objects must give equal hashes. A HashSet or Dictionary built with this comparer only calls Equals inside a bucket, so instances with the same creator are almost always treated as distinct. The doc comment even admits this. The fix is to hash the value that Equals compares, which is CreatedById.

I use EqualityComparer<object>.Default.GetHashCode(obj.CreatedById) rather than calling CreatedById.GetHashCode() directly. The default comparer returns a hash for null instead of throwing, and it works whatever type CreatedById turns out to be. That Equals compares exactly CreatedById is my inference from the summary and still needs a check, because any mismatch would break the contract again. I also need to check whether obj itself can be null. The doc comment has to change too.

A test should put two distinct instances with the same creator id into a HashSet built with this comparer and expect one entry. It should also cover a null creator id.